The operator list should show only active employee operators whose expiry date is today or later. On machines with a non-US date format, such as day-first, the list can include or drop the wrong people, or fail outright. It should behave the same under every regional setting.

The filter on the Operator table view builds a date literal between # signs from Helper.GetSysTime().ToShortDateString(). That method uses the current culture's short date pattern. DataView.RowFilter date literals inside # are parsed as invariant, month-first dates, though. Under a day-first culture, a date like the 3rd of April becomes 03/04, which is read as March 4, so the ExpTime>= comparison uses the wrong day. When the day is above 12, the literal probably fails to parse and throws. Other cultures use different separators or order, with similar results.

I plan to format the date explicitly as "MM/dd/yyyy" with CultureInfo.InvariantCulture. That requires adding the System.Globalization using, and I'll update the comment to match. Another option is switching the thread culture, but that is broader and fragile. Formatting just this literal is the smallest fix. The IsOP, OperatorTypeID and NULL conditions stay the same, and so does the sort by OperatorName. A test should run under a day-first culture with a day above 12 and check that an operator expiring today is listed and one expiring yesterday is not.